The check that search results leave out files inside a password-locked folder sits among the lock tests as its own case. It tests search behaviour, so it should move into the main search test. Search coverage then stays in one place, and the lock tests stay focused on login, locks and breadcrumbs.

Right now the search test writes a few files under share, posts "*.txt" as the condition, and checks which names appear in the results. Separately, LockTests has a fact, SearchLeavesOutFilesOfALockedSubfolder. It writes a locked folder holding a __pass_lock.txt with "himitsu" and a plan.txt, runs the same "*.txt" search, and asserts "plan" is absent. That is a search property living in the lock test class, and it repeats the setup the search test already has.

I'll fold it into the existing search test. I add share/locked/__pass_lock.txt and share/locked/plan.txt next to the other files and assert that "plan" does not appear. The matching name check, where the .txt files show up and other.doc does not, stays as it is. In the lock tests I remove that fact and reword the class comment to cover login, locked folders and the breadcrumb below a MENU folder. Because the combined test still searches for "*.txt", the locked plan.txt would match the pattern, so the assertion really tests the exclusion and not the filter.